In the GongZhen attribute panel (DiaGongZhenAttr), the next-tier preview block disappears for good after the panel is opened once at the top tier. If the total inlay level then drops below the top tier and the panel is reopened, the current tier shows but the next tier stays hidden, so the player cannot see what the next tier would give. The preview should come back whenever there is a next tier, whichever branch the panel was in before.

The refresh logic has three branches. At the top tier there is nothing to preview, so m_NewAttrInfo is hidden. In the other two branches, the shortened layout at -180 and the full layout at -260, the block is positioned and its labels are filled in. Neither of those branches makes the block active again, and the comment even says the block is not re-shown. So visibility depends on history: once the top-tier branch has run on this instance, any later refresh in another branch writes text into a hidden object. The panel probably keeps its GameObject between closing and reopening, which is why the bug shows up after CloseUI and ShowUI.

The fix I want is to set m_NewAttrInfo active in each branch that fills it, right before it is positioned. I could instead activate it once at the top of the refresh and let the top-tier branch hide it, but putting the call next to the localPosition write keeps each branch in charge of its own state, so a new branch is less likely to forget it. I also need to update the comment in the top-tier branch so it stops saying the block is not shown again.

The existing test already opens the panel at the last tier and checks that next.gameObject.activeSelf is false. I'll extend it: close UI 626, set InlayData.GongZhenAllLevel to 150, show it again, and assert the next-tier block is active. That covers the move from hidden back to visible, which the current code misses.